The comment above the Opus codec-private handling for Matroska audio tracks says the header overrides both the channel count and the clock rate. Only the channel count should be taken from it; the decoder always runs at 48 kHz. Make the comment match.

When codecPrivate is longer than 8 bytes and byte 8 equals 0x01, the code takes what the comment calls the mapping-family-1 path. Inside it there is a further check for a length of at least 10, which probably reads the channel count. The comment says the header's channel count and clock rate both override the track's audio fields on this path. In the next breath it says the rate at offset 12 is only the original input rate and that the decoder always runs at 48 kHz. Those two statements contradict each other. Anyone reading it could wrongly think the 48 kHz rate gets replaced by the input rate.

I fix the comment rather than the code. Taking the offset-12 rate would be wrong, because that value describes the source audio, not the rate the decoder outputs. The new wording says only the channel count is overridden and keeps the 48 kHz explanation. The code's behaviour does not change. A test could pin down that a family-1 track whose input rate is not 48 kHz still decodes at 48 kHz while taking its channel count from the header.